The wave bonus calculation and the zombie dog count in WaveManager wrap already-integer division in redundant `(int)` casts. They suggest a float is involved when none is and add noise. The code should read as plain integer arithmetic, with identical results.

In the end-of-mission summary, `waveBonus` is computed as `(int)(MissionManager.MaxWaves(index)/5)`. If `MaxWaves` returns an int, which the assignment to `int extraWaves` via subtraction with `wave` suggests, the division already truncates, so the cast does nothing. In the spawning code, `dogNum+=(int)wave/10` casts `wave` before dividing. If `wave` is an int, that cast is also a no-op. Either way the expression truncates toward zero, exactly as `wave/10` does. Removing both casts keeps the values the same and stops a reader from wondering whether float math was intended.

I should confirm in the project that `wave` is declared as an int and that `MaxWaves` and `GetZombieDogsNum` return int. If any is float, dropping the cast would break compilation or change the rounding. A check should pin that the bonus for a given `MaxWaves` and the dog count for a given `wave`, for example 9 versus 10, stay unchanged.